The options list for the number-of-players setting (GM_NumOfPlayer) offers plain indexes 0 to 19 rather than the setting's own values. Choosing an option therefore does not set the player count to the option shown. Each listed option should be a value the setter accepts and stores as-is.

In IVGameSettingManager, the option-list switch puts GM_NumOfPlayer in the same group as NP_DistanceMin, NP_DistanceMax and NP_DistanceFixed. That group returns a list of indexes from 0 to 19, 20 entries. This probably makes sense for the distance settings, but the player count is not an index into a table. Handing one of these integers to SetGameSettingWithGameSettingEnum does not give back the same value when the setting is read. The settings nearby, such as PT_DistanceMode, GM_WindStrength, GM_AutoPutt and GM_PlayerOrder, already sit in a group whose options are their own values.

The smallest fix is to move the GM_NumOfPlayer case into that group and leave the index group to the distance settings. I also need to check how the group builds its list, so that it fits the type of the player count. Adding a special list just for the player count would copy logic that already exists. The test should go through every entry that GetGameSettingOptionList returns for GM_NumOfPlayer, pass it to the setter, and check that the stored value equals the entry.